The simulated fan device is built with two hard-coded temperature sensors that don't match the sensors the same service reports elsewhere. The list also always has exactly two entries and never covers the minimum temperature. The simulated data should be consistent, with a controllable number of sensors, so the UI can be exercised properly.

Right now the device gets TempSensorA and TempSensorB as fresh TemperatureSensor objects ("2CDE" at 26.0 and "3CFE" at 24.0, both Rssi 75). Separately, the sensor-producing method returns a fixed array of two sensors: one at TemperatureSensor.MaxTemperature and one at MaxTemperature - 6. So the device's sensors and the listed sensors are unrelated objects with different names and values. I want the device to take its A and B sensors from the generated list, so both views show the same instances. I also want to add a third sensor at TemperatureSensor.MinTemperature and return only the first count entries via Take(count).ToList(), rather than keep separate fixed arrays.

The method probably needs a count parameter and a list return type. Every caller has to pass a count. Take needs System.Linq, so the usings need a look. Because the device indexes tempSensors[0] and [1], whatever builds it must request at least two sensors, or it throws. A count above three just yields three. A test should check that the device's sensors are the same objects as the first two list entries, and that the list length follows count, capped at three.